Upgrading a project database with DataUpdate can destroy user data. If the upgrade script has a bad statement, or existing rows cannot be copied into the new schema, the half-built database still replaces the user's file. The call also reports success every time. If the original database cannot be read at all, it is overwritten anyway.

A failed upgrade should leave the user's database exactly as it was and report failure, so callers can tell the user.

Separately, a salary grid column that follows a path such as PayType.paytp_typ must show an empty cell when an intermediate object is missing.

Today DataUpdate builds a fresh temp database and runs the upgrade script into it with ExecuteNoQueryList. It then calls TranslateData to copy the rows over and executes the version SQL. After that it copies the temp file over the real database with File.Copy, deletes the temp file and returns true. None of the step results are looked at, and TranslateData returns void. So a broken script, a failed row import or an unreadable source all end the same way: the user's file is replaced and the caller is told it worked.

The failure signals are also lost further down. GetInsertSql catches its exception and still returns whatever list it had built, so a partial set of inserts looks like a full one. The row reader uses sr.GetString, which probably throws on NULL or non-text columns. That would make ordinary data fail to migrate, or get cut off silently. Values are also turned into SQL with obj.ToString(), which depends on the current culture. Dates, decimals and blobs may not survive that round trip.

The template already catches errors inside and reports them as bools, so I will pass those results up rather than wrap DataUpdate in its own try/catch. TranslateData will return a bool: false when the insert list is null, otherwise the result of running the inserts. GetInsertSql and the reader will set their result to null when they hit an exception. DataUpdate will chain the script, the translation and the version update with &&. It only copies the temp file over the original when all of them succeed, and it always deletes the temp file and returns the combined result. The reader will read NULL as null and format other values with the invariant culture, and it will close the reader in finally. Value formatting will write DateTime in a fixed invariant format, byte[] as an X'..' literal and other IFormattable values with the invariant culture.

Edge cases the tests must cover are a script with a trailing bad statement, a new table missing a column so row inserts fail, and a source file that is not a database at all. In each case DataUpdate must return false. PjVersion must stay "1.0.0", the saved supplier must still be there after reopening, and the corrupted file's contents must be unchanged. I also check that a particular log file does not appear in the bin folder, so a failed upgrade leaves no stray file behind.

For the grid, I add a worker with no PayType and a salary row for it. Building the grid through BingSourceGrid should then give three rows. The second data row should show null under 结算方式 and "100" under 未付, which means the path lookup probably needs to stop quietly at a null link instead of throwing. That code still needs a look.